The progress dialog helper looks up the layout inflater service with the hand-typed string "layout_inflater". A typo in a string like this would only fail at runtime. Use the framework's named constant so the lookup is checked by the compiler and matches the cleanup being done in other helpers.

ShowProgressDialog builds an AlertDialog and gets a LayoutInflater by calling activity.BaseContext.GetSystemService("layout_inflater"). It casts the result and inflates Resource.Layout.progress_dialog. The literal works today because it is the service name Android uses. Still, nothing checks it at compile time, and it reads as magic text next to the rest of the Xamarin API. I will pass Context.LayoutInflaterService instead. That is the same value under a name the compiler knows. Behaviour, the cast, and the inflated view stay as they are.

One could also use LayoutInflater.From(activity). I keep the GetSystemService call and the BaseContext lookup so the change is small and the behaviour does not move. Referring to Context needs Android.Content in scope here, which I still need to check in the usings. A test only needs to confirm that the dialog still inflates and shows the progress bar with its colour filter applied.